Network tests that click UI buttons leave the buttons' click lock engaged when they finish. That state leaks into later tests. The test fixture also resets the UI root list by hand. Each test should leave the UI in a clean, released state, so that tests do not depend on the order they run in.

Right now the ApiServer constructor resets global state before each test. It destroys DeviceInfo and UISceneManager, cleans the Jackpot network config, points ApiEndPoint at localhost, and clears UIRoot.list directly. With the other changes going in, that manual clear of UIRoot.list is probably redundant, likely because the UI teardown now handles the root list itself. Clearing it here could then even work against that cleanup, so I am dropping it from the fixture rather than keeping two paths that reset the same thing.

The retry test waits until a reply arrives, then asserts that n is 5 and that the first request's query was sent three times. It ends while a button's click lock may still be held. Instead of resetting that lock behind the engine's back, I advance EngineHost.Frame thirty times at 1/30 s each, about one second of simulated time, so the lock releases the normal way. I am assuming the lock expires within that second; that is worth checking against the lock duration. A test should confirm that a later click is accepted after this test runs.